The text host's command runner crashes when a command is missing its arguments or has non-numeric ones. Examples are "wait" with no seconds, "click 3 x" or a bare "swipe". It should reply with the usual command help instead, so a typo in a scripted or interactive session doesn't throw out of the player loop.

Today Step splits the line and dispatches on the first word, then reads words[1] and words[2] directly with float.Parse. A missing argument throws an index-out-of-range exception. A non-numeric one throws a format exception. Only an unknown command reaches the help text. I want to validate before dispatch. Each command has an argument count: click needs two, while wait, key and swipe need one. If there are not enough words, or any of the required arguments fails float.TryParse, I return the help string. key is exempt from the numeric check because its argument is a name. Extra trailing words are still tolerated.

The help text is now needed in two places, so I hoist it into a usage constant rather than duplicate the literal. Checking up front keeps each branch unchanged, which is simpler than wrapping every branch in its own guards or a try/catch. The tests should pin "wait" alone and "click 3 x" both returning text that starts with "commands:".